The test for the save prompt on closing only calls Close() on the main window directly. It never uses the File ▸ Beenden (Exit) menu item, so that item could stop asking about unsaved changes without any test failing. The test should go through the menu as a user would and still check the same outcomes.

Today Schliessen_fragt_nach_dem_Speichern first closes any open image through SchließenToolStripMenuItem. It then calls f.Close() and expects the window to be disposed without a question. Next it opens a flat yellow image and uses f.Close() to bring up form_speichern. The answers it then checks are: keep the window open and save a 30 x 20 image, close after saving, and close without saving. Because every step calls Close() directly, BeendenToolStripMenuItem and whatever handler it has are never exercised. The menu item is the path users actually take, and it may do more than Close(); that still needs a look.

I plan to replace each f.Close() in this test, including the one inside the frage helper, with f.BeendenToolStripMenuItem.PerformClick(). I will rename the test Beenden_fragt_nach_dem_Speichern and update the comment to match. The assertions stay as they are. With no image open, Beenden must dispose the form straight away. With an image open, it must show exactly one form_speichern, and choosing not to close must leave the form alive. The helper still waits for bildinfobg1 to be idle before clicking, so a running background task does not race the prompt.